The data helpers in Queue.Helper that load lists of rows log any error raised while reading or mapping rows and then return whatever was read so far. A failed read looks the same as a short result. Callers should learn about the failure and not get a partial list.

Right now each list loader executes its reader before a try block and maps rows inside it. The catch logs the exception through LogHelper.Log.Error and returns normally, and the finally closes the reader. The method then returns the list. If a row fails to map partway through, for example an InvalidCastException from one of the unboxing casts on GetValueByReaderFieldName, the list stops at the previous row. Nothing tells the caller that it is incomplete. A failure in ExecuteReader itself already reaches the caller, because that call sits outside the try. That makes the swallowing in the read phase inconsistent.

I will keep the log call and rethrow with a bare throw so the original stack trace survives. The finally still closes the reader. Wrapping the error in a new exception type would cost callers the original type for no real gain. I will apply this to all three catch blocks in this file and to the matching loaders in the sibling helpers, and update the comments that describe partial returns. A test should feed a row with a bad type and check that the exception reaches the caller, it is logged, and the reader is closed.